Across the ReconInventoryCountAdminBO business objects, the "empty" Guid is written as a literal string of zeros and parsed or constructed at runtime wherever a record is loaded, blanked, or checked for being new. The same magic string is repeated many times, is noisy to read and easy to mistype. The empty-key idea should be expressed in the framework's standard, self-describing way, with no change in behaviour.

In the stock location object, the all-zeros Guid is built in three places: the row loader, when the StockLocationId column stringifies to "", BlankBase, which resets the key, and bNew, which treats a record as new when StockLocationId equals it. Each use builds a new Guid from the literal "00000000-0000-0000-0000-000000000000". Other objects in the namespace do the same thing through Guid.Parse: the inventory count object for several Id fields, and the GuidKey object for GuidKeyId. Nothing is broken. The cost is repetition and the chance that one copy gets a typo, such as a stray digit. That would quietly break bNew, because a blanked record would no longer compare equal to the empty value.

Guid.Empty is the same value, all zeros, so swapping it in keeps every comparison and default exactly as they are. Adding a local constant or helper would only bring in a second name for something the framework already provides, so I won't. I'll make the same swap in the sibling objects, where it is Guid.Parse and System.Guid.Parse, so the namespace stays consistent. Files I haven't opened yet probably have the same pattern and still need a search. A test should confirm that after BlankBase, bNew returns true, and that a row whose StockLocationId is empty loads as Guid.Empty.